When the points provider accepts a connection but never answers, our calls do not report a timeout. A request that runs past its time-out should come back with the TIMEOUT status and raise an Error provider event. Instead it ends up in the generic exception handling, which probably shows up as SUBSYTEM_EXCEPTION. Callers and monitoring then cannot tell a slow provider from a broken one. Every provider call in the service should classify a stalled provider as a timeout. There should also be a test that pins this down against a listener that never replies.

Each provider call in this service wraps the request in a try block. On success it calls PopulateStatus with ErrorFields.SUCCESS. A catch for TimeoutException calls UpdateProviderEvent(Mode.Error) and maps the call to ErrorFields.TIMEOUT. That catch probably never fires for a stalled provider. The calls appear to go through a task-based HTTP client and block on the result. When such a request runs past its time-out, the client cancels it with a TaskCanceledException. Blocking on the task wraps that in an AggregateException, not a TimeoutException. So the exception skips the timeout handler and lands in whatever broader handler follows. I still need to confirm that in the surrounding catches.

I intend to catch AggregateException with an exception filter that checks InnerException is TaskCanceledException. That keeps the existing body unchanged: the same UpdateProviderEvent(Mode.Error) and the same TIMEOUT status. Two other approaches are possible. One is to unwrap and rethrow inside each call. The other is to switch to GetAwaiter().GetResult() so the bare exception surfaces. Both change how every other failure gets wrapped, and I would have to re-check each downstream catch. The filter is narrow. Any AggregateException whose inner exception is something else fails the filter and continues to the later handlers, so connection refusals and other faults keep their current mapping. The catch variable keeps the name `to`, so the body should compile as before. I should still check whether anything in the body relied on the variable being a TimeoutException.

There are some edge cases. A TaskCanceledException from a deliberate cancellation would also map to TIMEOUT. As far as I know, no caller passes a cancellation token, but that needs a look. Only the first inner exception is inspected. A single request should yield a single inner exception, so that seems acceptable. The same pattern repeats in six call sites, and all of them must change together, or some operations will still misreport.

The test should reproduce a provider that accepts connections and never replies. A TcpListener on the loopback port taken from the BaseAddress setting does this, because connections sit in its backlog unanswered. The test should call PointBalance and assert that the status code is TIMEOUT. It should also capture Console.Error and assert that the ObnoNia.Points event with mode=Error was written. Afterwards it must restore the error writer and stop the listener, so the existing no-listener test still sees SUBSYTEM_EXCEPTION.